The OS lock trigger that the session-switch handler raises has a name that fits only part of its use. Session lock, logoff, console disconnect and remote disconnect all share it and all report LockReason.WorkstationLocked. The trigger should be named for that outcome so readers are not misled.

Right now the SessionSwitch handler calls Evaluate(OsLockTrigger.SessionSwitchLock) for SessionLock. It makes the same call for SessionLogoff, ConsoleDisconnect and RemoteDisconnect. The switch in Evaluate then maps SessionSwitchLock to LockReason.WorkstationLocked. The comment above the cases already says they share one trigger and report WorkstationLocked. The name SessionSwitchLock suggests an actual screen lock only, which is misleading for logoff and disconnect. Naming the member WorkstationLocked lines it up with the LockReason it produces and with the comment.

I'm renaming the enum member rather than adding a second trigger for logoff and disconnect. A separate member would split a path that deliberately ends in one reason. The switch arm has to follow the rename, and the fallback to LockReason.Idle stays as it is. The OsLockTrigger definition and any other uses, probably tests, still need a look so everything compiles. Tests should pin down that each of the four session-switch reasons yields LockReason.WorkstationLocked.